In the list page's code-behind, the two row helpers that look up a product by its `pmbm` code are hard to read. `getyzhongl` returns the per-piece weight and `getchandi` returns the place of origin. Their local names are `xrs` and `orderList`, and they suggest the value is a headcount and the list holds orders, when it holds products. The `TiaoJian` query-string read also calls `ToString()` on a value that is already a string. I want the code to read clearly, with page output left exactly as it is.

Each row helper gets `pmbm` from `Eval` and asks `ProductService.GetPageList` for one product by a parameterised `pmbm = @pmbm` filter. If a product comes back, the first one's `meijianzhongl` is formatted with "0.0000", or its `chandi` is returned. Otherwise each helper returns an empty string. The result variable is called `xrs` and the list is `orderList`, yet the list is typed `List<Maticsoft.Model.Product>`. A reader could easily think the helpers query orders. The names also seem to be copied from some other helper; the meaning of `xrs` is unclear.

I'll rename the list to `products` and the result to `weight` and `chandi`, one per helper. That keeps them close to the fields they carry. The names are local to each method, so no other code depends on them. For `TiaoJian`, `Request.QueryString[...]` already returns a string, and the null check runs first, so removing `.ToString()` changes nothing.

I could merge the two helpers into one shared lookup, since they issue the same query for each row. That would change the structure, though, and possibly how the markup calls them. I'd rather keep this a pure rename. Behaviour stays the same: the same query, the same empty-string fallback when no product matches, the same four-decimal weight format, and a possibly null `chandi` passed through as before. A check only needs to confirm that rendered rows show the same weight and origin, and blank values when no product matches.